The helper that strips mnemonic ampersands from menu text has a misleading parameter name. It suggests the helper handles only undo text. It also copies the input into a pointless local. The helper should read plainly as a general menu-text helper and behave exactly as it does today.

RemoveMnemonicAmpersands takes sUndoTextWithMnemonicChar and assigns it to strForLoop. It then loops over strForLoop, appending each character that is not '&' to a StringBuilder and tracking lastCharWasMnemonic. Nothing about the logic ties it to undo text. The doc comment already describes it generically, with "&Undo" only as an example. The extra local adds nothing. I'm renaming the parameter to menuText and looping over it directly. Because strings are immutable and the local is never reassigned, that is equivalent to the copy. I'm choosing that over keeping the local under a better name, since a second name for the same string only invites confusion. The same cleanup fits the redundant loop-variable copies in the selection handlers (entity1, owningRecTriple).

Behaviour must not shift. A null argument still throws when Length is read, as documented. An empty string still yields an empty result. Callers pass the argument by position, so the rename probably touches no call sites, though that still needs a look. A test should pin the documented cases: "&Undo" gives "Undo", "A&&B" gives "A&B", and null throws.